The definition collection in Life.Model.Data no longer lines up with the rest of the model, so it does not build. It calls query helpers under names that Common.Linq.Enumerable does not have. It reads a package list through a member name that definitions no longer expose. It overrides base properties that are now called ItemType and GroupType. Callers also expect a different set of members on the collection. I want it to compile against the current definition and query code, and to keep the same filtering, caching and locking behaviour.

Today the collection adds a definition only when its `ar` list is empty or contains `Manager.A()`. It returns its first entry through `Enumerable.D(Entries)` inside a reentrant lock. It builds per-family lists with `Enumerable.i(Enumerable.H(...))`. `Common.Linq.Enumerable` now exposes the standard operators (`FirstOrDefault`, `Where`, `ToList`, `ToArray`), so those unclear calls need to become the real names. The definition's list becomes `Packages`. The filtering rule stays the same, so the doc comment has to follow the rename.

I keep `ToList` around the `Where` in the family cache and do not cache the bare query. `Where` defers its work, so a cached deferred query would re-enumerate `Entries` on every read and could see later additions. The cache is meant to hold a snapshot. `FirstOrDefault` keeps the empty case returning default instead of throwing. The base class renames `EntryType`/`RootType` to `ItemType`/`GroupType`. The collection overrides those by forwarding to two abstract type methods, `B()` and `b()`, that each concrete collection must now supply, so every subclass needs a look. The definition base renamed `Initialize` to `A(manager)`, and the collection's `Add` becomes `A(T)` in the same way. That means each internal caller of `Add` has to move. I also expose entries through `C()` and lookup by id through `A(uint)`, which just forwards to the indexer. The overloads differ by parameter type, so resolution stays unambiguous. How `GroupNameAttribute.A(GetType())` derives the name is unclear and still needs a look.

Tests should pin down several things. An empty `Packages` list is always accepted. A non-empty list without the manager's value is rejected. The first entry is default on an empty collection. A family list, once cached, stays the same after further additions.